A freshly registered player starts with no heroine uniforms. Because of that, the costume play setting in Options has no school uniform for 遙香 to pick. New players should already own the heroines' uniforms. That way they can choose 遙香's uniform in the costume play setting right after first download, and the uniforms also show up under costumes in the item list.

Today a new account carries only a small starting set of costume items. The items test expects six entries in the Scene_Items grid after pressing KosupureButton, and the heroines' school uniforms are probably not among them. So when a new player opens Scene_Option, toggles the costume play setting and presses the uniform button for 遙香, there is nothing to select, and the label cannot read 遙香の制服. The fix belongs with whatever grants items at registration. It should give the uniforms as ordinary owned costume items. Special-casing them in the option screen would leave the item list inconsistent.

Granting the uniforms changes the costume count in the items test. That test expects six entries today and now needs to expect nine. The three extra entries are probably one uniform per heroine, which I still need to confirm against the actual grant. For the new test I go through the full title flow: StartButton, AgreeButton, then the first-download OK. That way the account is genuinely new. Then I move to Scene_Option, open costumePlaySetting, press HarukaButtonForUniform and confirm with OKButtonForChangeCostumeWindow. The test asserts that the label reads 遙香の制服 and that EngineHost recorded no exceptions.